Backup strategies are not stored or listed correctly against the Access database. When a strategy has an unset creation, last-change or execute time, saving it writes `DateTime.MinValue` into the table on insert. On update it passes a SQL Server–specific null that the Access provider is not meant to take. Unset times should be stored as proper database nulls in both cases.

The strategy list also labels its readable period text as `PeriodType`, which clashes with the numeric period code. The list should expose the numeric code and a separate readable name.

In the list query, the computed `iif` expression turns the period code into 'Day', 'Week', 'Month' or 'Once Time' and aliases it `[PeriodType]`. That is the same name as the underlying column, which the query probably also selects further up. The result then has two columns competing for one name, or the text replaces the integer that mapping code and `EnumScheduleType` comparisons expect. I'll give the label its own alias, `PeriodTypeName`, so the numeric `PeriodType` stays intact. Any grid or binding that showed the text through `PeriodType` still needs a look, because it will now need the new name.

For the time fields, the insert path checks each of `CreationTime`, `LastChangeTime` and `ExecuteTime` against `DateTime.MinValue`. If a time equals it, the path assigns `DateTime.MinValue` anyway, so the branch does nothing and year-one dates get persisted. The update path assigns `System.Data.SqlTypes.SqlDateTime.Null` instead. That type belongs to the SQL Server stack, and this is the Access data layer. I'll use `DBNull.Value` in both paths. It is the provider-neutral way to send a null parameter, and it makes insert and update agree.

The comments need care too. The insert comment currently says MinValue is written as MinValue, and it should say it becomes a database null. The update block's comment talks about the value round-tripping. I should confirm that the code that builds a `BackupStrategy` from a row really maps a null date back to `DateTime.MinValue`. If it doesn't, reading a saved strategy could fail or produce a different value. Rows already stored with MinValue will still read back as MinValue, so they don't need migrating.

Tests should cover several things. Inserting a strategy whose three times are MinValue should store nulls, and reading it back should return MinValue again. Updating with MinValue times should also store nulls without a provider error. Non-MinValue times should be unaffected on both paths. For the list query, each of the codes 1, 2 and 3 should give its matching name in `PeriodTypeName`. Codes 0 and any other value should give 'Once Time'. The `PeriodType` column should still hold the integer.